Opening a SQL connection is written out twice in SQLUtilities: the master-database overload and the named-database overload each build, open and dispose-on-failure a SqlConnection themselves. A settings writer elsewhere also builds its own. All of them should share one path, so failure cleanup stays consistent.

Right now the GetSQLConnection overload that takes a database name builds a SqlConnectionStringBuilder with InitialCatalog set. It then repeats, line for line, the body of the master overload: new SqlConnection, Open inside a try, Dispose and rethrow on failure, return. I'm moving that body into a private OpenConnection(string) helper and having both overloads call it. They differ only in the connection string, so the helper takes a string and not the connection details. That leaves each overload to decide how its string is built, including the false flag passed to GetSqlConnectionString in the named-database case.

The settings code that writes rows to MasterDatabaseName builds the same string inline and calls Open inside a using block. It should call GetSQLConnection(ConnectionDetails, MasterDatabaseName) and drop its own Open. Otherwise it bypasses the shared path. The using still disposes the connection after a successful open, and the transaction code stays as it is. A test should check that a failed open disposes the connection and rethrows the original exception. It should also check that the named overload still targets the requested catalog.